Every caller of InitShipAsPlayer must spell out isMy, isAI, TargetSpped and isqwest, even for the ordinary case: the player's own, non-AI, non-quest ship with no target speed. That makes new spawn calls noisy and easy to get wrong. The common case should need only the hull, ID, flag, faction, position and angle.

Right now InitShipAsPlayer in T_Core takes twelve parameters. Only the last, Loot_Index, has a default (null). So every call must pass isMy, isAI, TargetSpped and isqwest explicitly. The spawn for the local player's ship is the usual case. I want it to read as a short call with only the hull index, unique ID, flag, faction, spawn X/Y and angle. I am giving defaults to the trailing four: isMy = true, isAI = false, TargetSpped = 0f, isqwest = false. Because they already sit after the required positional arguments, no reordering is needed. A wrapper or overload would also work, but it would duplicate the signature for no gain. Defaulting in place keeps existing full-argument calls valid unchanged.

One edge case is isqwest. Its default of false means the surrender cap stays random unless Flag is 1. The existing check `Flag == 1 || isqwest` still runs the same way. I should check that no caller relied on positional mistakes that the new defaults would now hide. A test should confirm that a short call behaves the same as one passing true, false, 0 and false.